The behaviour tree class for the Byrds library builds with a pile of compiler warnings about unreachable code. It is also cluttered with casts that do nothing, such as casting an integer literal to int or string.Empty to string. The noise hides real warnings and makes the node logic harder to read and review. I want the class tidied so it compiles without those unreachable-code warnings and without pointless casts. Every tick and reset must behave exactly as before, with the same decorator and action ids, the same float arguments, the same results and the same reset behaviour.

Every sequence node (Tick0, Tick2, Tick4, Tick12) and every decorator node (Tick1, Tick3, Tick5, Tick7, Tick9, Tick11, Tick14) follows the same pattern. A case block holds an inner switch whose every section ends in a return, and the block then ends with a break. The decorator Failure cases go further: they call the matching Reset and return Success on one line, with a break straight after it. None of those breaks can ever be reached, and each one raises an unreachable-code warning.

The TickAgent and ResetAgent calls pass ids written as (int) 15, (int) 16 and so on, and they pass (string) string.Empty. Those casts convert values to the type they already have. A companion part of the class has the same clutter, with (float) 3 and (int) 714 in property getters and a local named _ret in the root tick. None of it changes what the code does; it only makes it harder to read.

The fix is plain deletion. I remove the trailing break after each inner switch and after each return-Success line in the Failure cases. I drop the casts on the integer literals and on string.Empty. I keep the numeric arguments exactly as they are: 15 with 0f, 16 with 10f, 19, 20, 22 with 0.1f, 11, and 18 with 10f. The comments insist that each TickAgent and its ResetAgent name the same decorator with the same float, so those pairs must still match character for character once the casts are gone. In the companion part I rename _ret to result and drop the redundant casts there too. Returning 3 from a float getter still yields 3 through the implicit numeric conversion.

I could silence the warnings with a pragma, or turn the one-line Failure cases into an if or a return, but both choices are worse. A pragma hides future real problems. Rewriting the control flow risks changing which Reset runs and when. Keeping the switch structure and dropping only dead statements leaves the Success, Failure and default handling exactly as it is. That includes the places where init flags are cleared before returning Running.

The one real edge case is fall-through. In C#, a case block may only omit its break if its end point cannot be reached. That holds only if every path through the inner switch returns, including the default. The default sections visible in the sequence nodes return Running. In the decorator nodes the Success branches visible end with return statements, and the default clears the init flag and returns Running. If some Success case that I cannot fully see failed to return, the compiler would reject the block with a fall-through error rather than quietly change behaviour. So a clean build is the check for that. The int literals also pick the same TickAgent and ResetAgent overloads, since their types are unchanged.

A test should show that the behaviour is unchanged. It should drive the tree through success, failure and running results from stub decorators and actions. It should assert the same sequence of TickAgent and ResetAgent calls, with the same ids and float arguments. It should check that LastTickedDecorator and LastTickedAction are set as before and that the root Tick resets only on a non-Running result when sender is the tree itself. The build itself should then show no unreachable-code warnings for this class.